Calling activate(false) on a voting session still sends it to RENRONOR, because the sendToRENRONOR flag is ignored. A session with one song or none is also sent, even though the log says it is not. Callers need both the flag and the log message to be honoured.

Right now activate(bool sendToRENRONOR) logs the session, sets active to true and completed to false, and then overwrites the parameter with true. So the sendToRENRONOR check always passes. Inside it, when session.songs.Count <= 1, the code logs "Voting Session has less than two songs. Not sending to RENRONOR." and then calls RENRONORApi.asyncWithObject("Station.VotingSession.Create", ...) anyway. The else branch sends too. The doc comment and the inline comment describe this behaviour, so both are wrong about what callers want.

The fix is to stop reassigning the parameter, drop the send from the small-session branch, and rewrite the summary to say that a session of fewer than two songs is never sent. The parameterless activate() still passes true, so its behaviour for normal sessions stays the same. Callers that pass false probably expect no send, and that needs a quick look. A test should check that activate(false) sends nothing, and that activate(true) with zero or one song sends nothing while two or more songs do send.